The font helper methods that translate between spinner positions, stored font family names and typeface styles are hard to read. Every one of them keeps its result in a local called `temp`. Several also give their parameter a name that doesn't match what it holds: the reverse family lookup takes a font name in a parameter called `position`, and both weight overloads call a style or a weight name `position` too. Anyone reading or changing these conversions has to work out which value is which. I'd like the names to say what each value is, with behaviour left exactly as it is.

There are five small private mappers. `fontFamilyPosition(int)` turns a spinner index into a family name string. `fontFamilyReturnInt(string)` does the reverse, and any unknown name falls through to 9. `fontWeightPosition(int)` maps an index to a `TypefaceStyle`. `fontWeightPosition(TypefaceStyle)` maps a style to the name stored in preferences. `fontWeightPosition(string)` maps a stored name back to an index, and unknown names give 3. Each one starts a local called `temp`, runs an if/else-if chain, assigns a value in each branch and returns `temp`. The logic is fine. The naming is the problem.

In `fontFamilyReturnInt` the parameter is called `position`, but it holds a family name, and the integer being built is the real position. The string overload of `fontWeightPosition` has the same inversion. The `TypefaceStyle` overload calls a style `position`. Reading any of these, you have to check the type to know whether `position` means an index or a name. That is how mismatched pairs creep in when someone adds a font.

My plan is purely to rename, method by method. Where the local holds a family name it becomes `familyName`. Where it holds an index it becomes `position`. It becomes `style` for a `TypefaceStyle`, and `weightName` for the stored weight string. Parameters get the same treatment. `fontFamilyReturnInt` takes `familyName` and builds `position`. The style-to-name overload takes `style` and builds `weightName`. The name-to-index overload takes `weightName` and builds `position`. The int-taking methods already call their parameter `position`, and that is accurate, so it stays. This way the same concept has the same name across all five methods.

The code itself suggests bigger rewrites. I could replace the chains with arrays or dictionaries, rename the methods themselves, or split the three `fontWeightPosition` overloads into clearer names like `fontFamilyReturnInt`. I'm not doing any of that here. Renaming methods would touch every caller, and I haven't audited the call sites. Swapping to a lookup table would change how the fallbacks behave unless I'm careful: out-of-range ints map to "FranklinGothic" and Italic, and unknown strings map to 9 and 3. Keeping the chains means every branch, default and fallback stays identical. The redundant initial assignments that the else branches always overwrite stay as well. Parameter names aren't part of a C# signature for overload resolution, and these are private methods. Named-argument callers elsewhere in the class would break, though, so I still need to grep for `position:` usages. Probably there are none.

There are some edge cases to keep intact. An empty or null family name still hits the final else and returns 9, as the doc comment says. Any int outside 0–8 still gives "FranklinGothic". Weight names that aren't exactly "Normal", "Bold" or "BoldItalic" still give 3. Style values other than Normal, Bold or BoldItalic still give "Italic". String comparisons remain ordinal `==`, so they are still case-sensitive.

Since behaviour shouldn't move, a test should pin the round trips. For each index 0–8, `fontFamilyReturnInt(fontFamilyPosition(i))` should equal i. Index 9, and anything larger, should map to "FranklinGothic" and back to 9. For weights, indices 0–3 should survive the int→style→name→int round trip. Unknown strings should map to 9 and 3 respectively. Because the methods are private, this may have to go through the spinner handlers, or be checked by a careful read instead.